When the app runs under Mono, the check for whether it is already running from its install directory always reports false. The install directory comes out as a relative path there, because Program Files is unknown, so it never matches the executable's absolute folder. The check should work there too.

The property takes the directory of Application.ExecutablePath, trims trailing backslashes, and compares it case-insensitively with InstallDir, also trimmed. Trimming only handles "C:\X\" versus "C:\X". Under Mono there is no Program Files location, so InstallDir ends up relative. ExecutablePath is absolute, so the two strings never match, even when the executable sits in exactly the folder InstallDir names. The fix is to resolve InstallDir with Path.GetFullPath before trimming and comparing, so both sides are full paths. I am not changing how InstallDir itself is built, because other callers probably rely on its current form, and the problem only matters at this comparison.

GetFullPath resolves against the current working directory. So a relative InstallDir only matches if the process starts from the right place, which I should confirm is what the Mono setup expects. On Windows InstallDir is already absolute, and GetFullPath should leave it unchanged apart from normalising it. The trim still uses only a backslash, so Unix-style separators under Mono may still need a look. A test should cover an absolute InstallDir with and without a trailing backslash, and a relative InstallDir that resolves to the executable's directory.